The export engine and the web front end describe export state and format with two different sets of names. The engine records statuses such as Open, InProgress, InPartialProgress, Error and Finished, and a Raw format. The web status page and its cancellation polling expect a different vocabulary. Because of this, the states the engine writes may not line up with what users see as Waiting, Processing, Completed Successfully, Completed with Error or Cancelled. Both sides should use one shared definition of export status and format, so that the stored status ids mean the same thing everywhere.

The engine currently runs on its own status vocabulary. Cancelling a parent export calls CancelExport only while the parent is Open. ProcessExport marks the parent InProgress while its children are created and run. Each child is marked InPartialProgress while it works and Finished when done. A child that throws is logged and marked Error. The parent becomes Finished after ZipAllChildExports. The file handler zips only the Finished children and picks the "txt" extension when the format is Raw. The web controller switches over different names instead: Pending, Processing, Canceled, Completed, CompletedWithError and Ready. Its cancel loop polls for Canceled. Two enums describing the same stored integer is the root problem.

I'm moving everything onto one shared status set, which the web side will import from the WCF models namespace. The mapping follows what each state means. Open becomes Ready, both in the cancel check and where child rows are created. The parent's InProgress becomes WaitingOnChildren, since the parent only waits while its children run. The child's InPartialProgress becomes Processing. Error becomes CompletedWithException, and Finished becomes CompletedSuccessfully. Raw becomes RawFile in the writer choice and in the extension choice. On the web side, Pending becomes WaitingOnChildren and Canceled becomes Cancelled, so the labels those two cases return through ToString change with the names. Renaming values inside the engine's old enum would not be enough, because the web project still needs a type it can reference. While I'm in the file handler, I'll read NetCdfSvcConfig through the repository interface rather than casting to NetCdfExportRepository. I also need to confirm that the interface exposes that property.

The stored ids are the real risk. The shared enum's integer values have to match the rows already in the status and format tables. Otherwise old exports will read as the wrong state, and the zip filter could pick up or drop the wrong children. Something sets Cancelled when an export is cancelled, probably CancelExport, and that still needs a look, since the web loop now waits on that value. The semantics otherwise hold. Only a parent that is still Ready gets CancelExport from the cancel path. Failed children still stay out of the archive because they never reach CompletedSuccessfully.

Tests should pin down several things. A successful run should leave the parent WaitingOnChildren and then CompletedSuccessfully, with each child going Processing and then CompletedSuccessfully. A throwing child should end up CompletedWithException and be excluded from the zip. The RawFile format should choose RawFileWriter and a "txt" path, and any other format should choose NetCDF and "nc". New child rows should start as Ready. The web controller should map each status to its expected label.